When a drum fill ends on a chord, a fill that is switched off for coming too soon after star power becomes ready can still act as a fill. Playing that chord should only score. Star power should wait for the next fill's last note. The existing test only covers a fill that ends on a single note, so chord endings need coverage too.

Today each fill is marked with Mark over the range from fill.tick to fill.tick + fill.Key + 1, with DRUM_ACTIVATION as the end flag. I think Mark puts that end flag on every note at the last tick, so a chord ending a fill gets several activation notes. The code that turns a fill off probably clears only one of them. The rest of the chord can then still activate star power when it shouldn't. Instead of teaching the turn-off path to find every flagged note, I'll put DRUM_ACTIVATION on exactly one note. That is the last index in the notes list whose Tick falls within the fill, using inclusive bounds fill.tick ≤ Tick ≤ fill.tick + fill.Key, which matches the old exclusive + 1 end. If no note lies in that window, nothing is marked. That it picks the last chord member assumes notes are ordered by tick, which I should confirm.

For the test, I'll add a lane-0 note at tick 576 beside the lane-4 note, so the too-soon fill ends on a chord. Hitting Alpha1+Alpha5 at 1.5 must leave star power off and the fill inactive. The later fill's note must still activate it, and the combo becomes 5 because of the extra note.